When two tasks' tables are compared, records are matched on the wrong columns, not on the configured key columns. Records that are only in the second file are also marked as matched, and records near the end of the second file are misjudged. The comparison report should match records only on the configured keys. It should list records present only in one task, and it should report differing values correctly.

The matching loop splits the key list klicsouborustr into myarr. It then compares strnazvysloupcuu1(klicidx, radek) with strnazvysloupcuu2(klicidx, row), so it really compares the first N columns by position instead of the key columns named in myarr. I index the column dimension with myarr(klicidx) instead. Separately, myarr2(row) = "OK" is written whether or not the keys matched. This happens when the scan falls through at the last record of file 2 after a mismatch. That record then never gets reported as present only in file 2, so I set it only when nasiel is True.

There is an edge case in the scan start. poctenyprvek becomes row + 1 after a match, so once the last record of file 2 has matched it lies past UBound and the inner loop does not run at all. nasiel then keeps whatever it held from the previous file-1 record. Clamping the start with Math.Min means the last record is still compared, and a file-1 record without a match ends with nasiel False.

A test should compare two small tables that share some keys, differ in one value and each have one key of their own. It should check that the differing pair is reported, that the row only in file 1 is reported, and that the row only in file 2 is reported.